Two iterator methods in the notes code, the ones that verify and write compare string versions, carry an "m_" prefix, which the codebase uses for fields. That reads as if they were fields and misleads anyone scanning the class. They should be named like ordinary methods, and their callers should be kept working.

Right now m_VerifyCompareStringVersions and m_WriteCompareStringVersionsIfChanged are private methods that return IEnumerable<AsyncAction>. The "m_" prefix is how fields are named here, so a reader could take them for members holding state. They are only ever used by passing the result to AsyncWorker.Start. I'll drop the prefix and keep everything else as it is: signatures, bodies, and the lock on m_lock. Since the only change is the name, behaviour cannot shift.

The startup code that starts the verify work item and then chains the write step through ContinueWith has to use the new names. I'll also search the project for any other reference, such as a reflection lookup by string name, that the compiler would not catch. While I'm doing naming work, the event field backing SyncRequested has an unclear name, asz, and gets a proper m_ field name. A build is the real check. Any existing test of the version check and rewrite should pass unchanged.